Sending an invoice through the agent does not reliably start the send job. The handler triggers a job whose key is built from the call's message id, so nothing runs unless a job was already registered under exactly that id. Even when it does run, the invoice number and body never reach it. Each send request should start the send job itself, with that request's invoice number and body. Its callbacks should still report against the request's own result. The queued status should follow the renamed InvoiceSend_Queued callback status.

Right now InvoiceSendHandler reports CallbackStatus.InvoiceSendQueued through QueuedMessageAsync. Inside the callback it calls TriggerJob with JobIdentifiers.InvoiceSend(context.CallContext.MessageId). That ties execution to a job pre-registered under the message id, and the invoice data has no path into the job. I'll switch to the generic TriggerJob<SendJob>(context, message.InvoiceNumber, message.InvoiceBody) from the new KSeF.Link.Agent.Jobs.Invoice namespace. The job then sits durably under its own key, and each trigger carries the context plus its own parameters. The message id travels in the context, so concurrent sends still report separately. I could keep a per-message key and stash data beside it, but the sibling handlers (query, get, visibility, internal id, credential) are moving to the same pattern. Staying consistent matters more.

The old Quartz.Jobs.KSeF and Common.Extensions usings go, and the status becomes InvoiceSend_Queued, comment included. SendJob probably still needs a check that it reads its arguments in this order. A test should confirm that two sends with different numbers each reach SendJob with their own number and body and their own context.